In the dress-up screen, tapping Share should produce an actual picture of the dolphin at full screen width and put a copy in the player's gallery. Players want to keep and show off their costumed dolphin, and today nothing checks that this works end to end.

This is a test file driven by helpers such as StartInShop, TapAndWait, Screens.Describe and Errors. It does not yet cover the picture share from the dress-up screen, although a sibling test elsewhere covers the level share path. I want a test that starts in the shop, opens DressUp and taps Share. It should then expect exactly one file matching my_dolphin_show_*.jpg in Application.persistentDataPath, and a byte-identical copy of it under a Gallery folder. The production share and gallery code still needs a look to confirm those paths and file names line up.

Comparing bytes alone would pass for an empty or broken capture. So the test should also decode the saved file with Texture2D.LoadImage and check that its width equals Screen.width. That proves a real, full-width screenshot was written. After sharing, the screen should still describe "| Share | Preview", meaning the player stays on dress-up, and no errors should be logged.